When an issue statistic is written for a key that already has more than one row in STATS_NORMAL, the old rows are never removed. The new merged total is inserted alongside them, so the duplicates pile up and reports over-count. Writing a statistic should leave exactly one row per key, holding the combined count and amount of every earlier row plus the new values.

When WriteStatistic finds existing rows for the key, it walks them all. The totals the test expects (2 + 3 + 1 and 1.00 + 2.00 + 0.50) suggest the walk folds each row's count and amount into the total. On the first row it calls DeleteRow and notes that only that row needs deleting. That holds because the delete matches on the whole key, so one delete removes every row sharing it. After the loop it calls InsertStatistic, which starts with Clear. Clear drops the loaded rows, and with them the pending delete. So only the new row reaches the database, sitting beside the rows it was meant to replace.

The fix is to stop clearing in InsertStatistic and let AddNew put the new row next to the pending delete, so both are saved together. I could instead save the delete before inserting. But that spreads one logical replace over two saves, and the existing first-row delete already covers all duplicates. I need to confirm that no other caller of InsertStatistic relies on Clear. On the no-rows path there is nothing loaded, so dropping Clear should change nothing there. Both comments need rewording so they stop describing the old behaviour.

The test seeds two rows for location T025S with counts 2 and 3 and amounts 1.00 and 2.00. It then writes 1 and 0.50 and asserts that exactly one row is left, with count 6 and amount 3.50. Pinning RowCount to 1 is what catches the leftover rows. The totals confirm the merge.